The hero rename flow has no end-to-end test. We want one that proves two things. Entering a new name through the rename card on the hero doll tab sends exactly that name to the server. A name that is too short is rejected: the player sees a dialog and no second rename call goes to the server. Without this check, a regression in validation or wiring could go unnoticed.

The existing tests drive a GameRun. They tap places, switch tabs, tap UI paths and check server calls through run.Call. Rename needs two steps. First I open the popup from the doll tab's ChangeName. Then I type into NameInput with Host.TypeText and tap Apply on the renameHeroItem card. For the happy path, "Barbossa" should come through ChangeHeroName as ChangeNameRequest.Name. For the refusal I use "Bo". It is probably below the client's minimum length, but I should confirm the actual limit before relying on it.

The refusal case needs care. A missing call could just mean the UI hasn't settled yet. So I advance twenty frames, assert that OkDialogPopUp exists, and assert that Server.Calls holds exactly one ChangeHeroName call. The valid call must count as one and the short name must add none. The hero house is place 5 and tab 2 is the doll tab, matching its pattern. House now aliases HeroHouse in the API enum, so any switch or dictionary keyed on that enum needs a look for duplicate values.